When the code builds a two-card hand from a rank pattern, the suits it picks at random never cover the whole suit set. At least one suit never appears. Generated hands should be able to use every suit, so that the mix of dealt combinations is not skewed.

In the case 2 and case 3 branches, the code picks suits with `DeckUtil.SUITS[s_random.Next(3)]`. `Random.Next(3)` returns only 0, 1 or 2. If `SUITS` holds more than three entries, which for a standard deck it probably holds four, the last suit can never be picked. For case 2, where `suit1` is retried until it differs from `suit0`, this narrows the possible pairs to ones drawn from three suits. For case 3, where `suit1` just copies `suit0`, it means one suit never shows up at all.

I want the bound to come from `DeckUtil.SUITS.Length`, not to be swapped for a literal 4. That way it follows the array and can't drift again. The retry loop still terminates as long as there are at least two suits. The other cases and any other literal bounds in the method still need a look. A test should sample many hands and check that every entry of `SUITS` appears, and that case 2 never yields two equal suits.